Three things in this interaction/alert code misbehave. Email messages saved as file attachments lose every non-ASCII character, which turns into '?'. When alerts are sent, the compositions list collects the triggering interaction instead of the alert interaction made for it. The form setup also ignores any accessible-segment set the caller passes and always uses all tenant segments. Each should do what the caller reasonably expects.

Today the raw email text from GetRawMessage is turned into bytes with Encoding.ASCII, so accented letters and other non-ASCII characters become '?' before upload. Switching to Encoding.UTF8 keeps them. UTF-8 seems the natural choice, since it is a superset of ASCII and pure-ASCII messages come out byte-for-byte the same. Whoever reads the stored file probably needs a look to confirm it treats the data as UTF-8. In the alert loop, after the alert interaction is created for a trigger, the code adds triggerInteraction to compositions. Callers of that list presumably want the alerts just composed, so it should add alertInteraction.

In the form setup, accessibleSegmentIDs is always replaced with a fresh StringSet filled by GetAllSegmentIDs. That throws away whatever set the caller supplied. I want to fill it with every tenant segment only when the incoming value is null, and otherwise keep the caller's set as given. An empty but non-null set therefore stays empty, which means the caller restricted access to nothing. Callers that passed null rely on the all-segments fallback.

Tests should cover three things. First, a message with non-ASCII characters survives the round trip intact. Second, compositions holds the alert interactions, not the triggers. Third, a supplied segment set is respected while null still yields all segments.